The Obsaria A70 G2 enter-programming-mode algorithm still imports the old AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver namespaces and declares its logger with the FENBENO logger types. This is out of step with the DataIO naming the rest of the project is moving to. The file needs to build against the DataIO logging and driver-interface namespaces and log the same way as its sibling G2 classes.

Right now ObsariaA70EnterProgModeG2 pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. Its static Logger field is typed FENBENOLogger and is created through FENBENOLogManager.GetCurrentClassLogger(). The other G2 operation classes, such as VerifyCertificate, SwitchOperationalState and the data-object read and verify classes, are moving to DataIO at the same time. So this file probably stops compiling once the AlbeRo namespaces are gone. The AlgoObsariaA7 classes already name DAIOLogger and DAIOLogManager, just under the AlbeRo prefix, which suggests DAIO is the logger naming to match.

I'll switch both using directives to DataIO and declare Logger as DAIOLogger from DAIOLogManager.GetCurrentClassLogger(). I won't fully qualify the type the way the A7 files do, because this file already relies on using directives. The field stays protected static readonly, so derived classes and existing Logger calls should be unaffected. I still need to confirm that DAIOLogger offers the same members the class calls on FENBENOLogger. A clean build of the whole solution is the real check, along with a smoke run that the enter-prog-mode path still writes log output.